The artifact collection screen drops the last artifacts whenever their count is not a multiple of five. With 23 artifacts, only 20 appear. Every artifact should be listed, with a final partial row that shows only the remaining icons and no empty slots.

Today the row count comes from the artifact DB size divided by five with integer division, so a trailing partial row is never built. Each cell sets its icons to numbers computed as _cellNo * ARTIFACT_COUT_OF_CELL + i + 1, and it always fills every icon slot. I am rounding the row count up in the data source. Once that is done, the last cell is asked to show numbers past the DB size. Those icons must not appear as blanks or broken entries, so the cell itself needs a bounds check.

In the cell loop I compute the artifact number once. I set the icon's game object active only while that number is at most DBController.artifactDB.getSize(). I still call SetArtifact afterwards. It probably tolerates an out-of-range number on an inactive object, but that needs a look. The icons are cast to MonoBehaviour to reach gameObject, because the array element type apparently does not expose it. Recycled cells matter too. A cell that was partial can come back as a full row, so the active state must be set on every pass, not only turned off. An empty DB still gives 0 rows. A test should drop the table to 23 artifacts and check three things: there are 5 rows, the last row has 3 active icons, and icons 1 to 23 appear in order.